Across the test suite, form fields for postbacks are spelled out as verbose nested-brace dictionary literals. This makes long save calls hard to read and edit. Only the line tests have a terse name/value helper, and it is private to them. Every test class should be able to write form fields the same short way.

In SourceDocumentTests the save postback builds a New Dictionary(Of String, String) with a From initializer of three day/month/year pairs. The same pattern appears in Site.SignIn, in PageTest.WorkingDocument and AddLine, and in the header and approve tests. LineTests already has a private Fields(ParamArray pairs) helper that walks the array in steps of two. It can't be reused because it is private to that class. Rather than copy it into each test class, I'm moving it into a public module. That way both Site, which doesn't inherit PageTest, and every test can call it unqualified. Then LineTests loses its private copy.

One catch is that AddLine has a parameter named fields. Under VB's case-insensitive names, that parameter would shadow the module function inside the method, so I'm renaming it to editorFields. SignIn passes lang, an Integer, into a String ParamArray. That probably relies on the same implicit conversion the old dictionary initializer already used, so it's worth checking it still compiles. An odd number of arguments would index past the end of the array, but every call site here passes complete pairs. The existing tests keep the behaviour pinned: the save here must still land the document so the first DocDetailID is found and "Fish sauce" shows in tr2.